Finishing a delivery is broken in a few ways. Outside the first city, the XP and the cash, time bonus and damage figures come from the first city's mission table, so players get the wrong amounts. When the total reward is not a whole number, paying it out can throw and the gold is never saved. The mission marker that gets hidden is chosen by an index that may not match the job the player accepted. The finish screen also labels the time as minutes when it is probably seconds. A delivery in any city should pay and display correctly.

In NewDropPoint, EarnedXpPoints reads `_gmMissionsLevels[0]` no matter which city the player is in, and its summary even says it reads missions from city 0. NewUIManager does the same for the time bonus, the goods-damage penalty and JobMoneyBonus. All of these should index by `_currentCityNo` so the mission table matches the city being played. I'm making the same change in both files, so XP and cash can't disagree about which mission was finished.

The payout does `int.Parse(_totalrvnInst._earnedRewards.ToString())`. That only works when the float prints as a plain integer. A fractional reward, such as one produced by a damage fraction, gives a string that `int.Parse` rejects, so the method throws before `PlayerPrefs.SetInt("MyMoney", ...)` runs. I'm using `Mathf.RoundToInt` for both the sum and the log line. It never throws, though exact halves round to even, which is fine here. Negative totals also convert without trouble.

JobDoneTrigger hides `Mission[NewGameManager.instance._currMissionIndex]`. That is an index within a city's mission list, not into PlayManager's `Mission` objects, so I'm switching to `PlayManager.instance.MissionNum`. I still need to check that MissionNum is set when a job is accepted.

I'm dropping the early `_timetakentextminutes` write. It appends " mins" to `_thetimetaken`, which NewUIManager now treats as seconds, and the comment says levelFinishRoutine overwrites these copies anyway.

A test should play a full delivery in a non-first city. It should check that XP and cash match that city's mission, that a fractional reward is saved to MyMoney without an exception, and that the accepted mission's marker is the one hidden.